The logo editor has several small faults. Dragging a crop rectangle can go one or two pixels past the visible image, because the limit includes the picture box border, so the scaled crop may leave the bitmap. Loading a logo reads the image after its file stream is closed and never frees the loaded image. Clearing the logo leaves the view's initialised state set. Auto-fit can overshoot the target ratio and then pad back and forth until it hits its pass limit. All four should behave correctly and predictably.

In the mouse-move handler the crop rectangle's width and height are capped against pbLogo.Width and pbLogo.Height, minus the location and one pixel. Those are the outer sizes of the control and include any border. The mouse coordinates and the drawn image live in the client area, so with a border the rectangle can reach past the drawable region. Per the comment, that breaks the guarantee MouseUp relies on when it scales the crop into the bitmap. I'll cap against pbLogo.ClientSize instead. I'm keeping the same one-pixel margin.

LoadImage opens a stream, calls Image.FromStream, and closes the stream before building a Bitmap from the image. GDI+ expects the source stream to stay open for as long as the image is alive, so copying after the stream is disposed is fragile and can fail for some formats. The intermediate Image is also never disposed. I'll nest the image in a second using inside the stream's using and return the Bitmap copy from there. The copy is made while both are alive, and both are released afterwards. The returned Bitmap does not depend on the stream.

Where the logo is cleared, pbLogo.Image is set to null and a 100x100 placeholder size is applied, but the init flag is left as it was. I'm not sure of everything init guards, so I'll check its other uses. It probably marks that an image has been set up, so leaving it true after clearing makes later code treat the empty view as initialised. I'll reset it to false there.

The auto-fit loop keeps going while ratio/target lies outside 0.999–1.001, and it picks the padding direction again on every pass. Each pass rebuilds the image, so target probably changes each time. If one pixel of padding jumps past the tolerance band, the sign flips, the loop pads the other axis, and it can swing until the 10000-pass cap. The tool only adds white, so reversing never helps. I'll decide the direction once with a wider flag. The loop then stops when the ratio is within tolerance or has crossed it in that direction. I'll update the doc comment to match.

Tests should cover auto-fit on both tall and wide fields, with sizes where one pixel overshoots the band; it should stop well under the cap. They should also check that a rectangle dragged to the far corner of a bordered box stays inside the client area, and that clearing the logo resets init.